The arena test for the PVP menu checks the arena flow but nothing about the mine button. Tapping the mine's button on the PVP menu should show a notice saying the level at which the mine opens, and the test should confirm that message.

Right now the arena test shows MobilePvPMenu, answers the pending request and goes straight to tapping btnJJC. It never touches btnMine, so nothing checks what a player sees when the mine is still locked. I want the mine tap to show the unlock level as a notice, and the test should pin down that exact text.

I'll put the check inside the existing arena test, right after the menu is shown and before btnJJC is tapped, since the menu is already up at that point. I'll tap btnMine and read the last NGUIExtraNoticeBoard under Util.NGUIExtraMan.UINotice, including inactive ones, taking the newest notice. The test character is probably below level 32, so the expected text is "need Lv.32open". I'm not adding a wait after the tap, which assumes the notice is created at once; that still needs a look. The tap must also leave the menu in place so the JJC steps still work as before. I'll extend the comment above the test to mention the mine's button.